Loading the built-in sample image and opening the add-noise dialog leaks GDI and window resources. The bitmaps and the modal dialog are never released, so repeated use can exhaust handles. Release them promptly once they are no longer needed.

Right now the loader passes _06image.Properties.Resources.lena_std straight into new Bitmap(...) and copies each pixel's red channel into fr. Neither bitmap is ever disposed. A resource property like this probably builds a fresh Bitmap on every access, so both the temporary and the copy hold GDI handles until the finalizer runs. Later, form390 is created and shown with ShowDialog(). A form shown modally is only hidden when it closes, not disposed, so its handles stay alive too.

I'll keep the resource bitmap in a local so I can dispose it, and dispose both bitmaps right after the pixel loop. Nothing reads them after that point. I'll dispose form390 right after ShowDialog returns. The following lines read form1.nx and form1.ny, not anything on the dialog, so that is fine, though I should check that nothing else touches form390 later. I'm choosing explicit Dispose over using blocks to keep the edit small. A good test opens the dialog many times and checks that the GDI handle count stays flat.